Several tests need to set up a player's history by playing ranked games over the raw protocol. Each one does it with its own copy of a find-match, look-up-game, report-result loop. The copy in the records test also hard-codes RID 1 and does its login through a bare request. A new match test also needs "this account already has two ranked wins in a row" before the app signs in. Arranging such a history should take one short, reliable call from any test. Signing in as an existing guest by its id should also be simple.

Today the raw client in the test fixture has only a Login that always starts a new guest. It sends an empty id and the "kr" locale and returns the RID from the reply, without keeping it. The fixture setup and the records test each inline the match loop. In each game, the winner's side sends FIND_MATCH, the other side's FIND_MATCH gives the game id, CURRENT_GAME says whether the winner is white, and GAME_RESULT reports 1 or -1 with reason 3. The records test sends LOGIN with csGame.my.UUID by hand. It then assumes that guest's RID is 1, because the app's own guest is the first on a fresh server. That works, but the assumption is brittle and the loop is now needed a third time, for a test that a won final keeps the stars full after a restart.

I want the client to remember its RID once it logs in, so the helper can store it in a public Rid field. Login gets an optional id, defaulting to empty. With an id, the same LOGIN request signs back in as an existing guest. An empty name keeps that guest's name. Then a Beat(other, n) method on the winner runs the existing loop n times, using both clients' stored RIDs. I put it on the client and not as a static helper in one test class because both test classes already create these clients. It keeps the assertion that the winner's FIND_MATCH reply starts with "#1 0", meaning it queues first, and the checkmate reason 3.

There are edge cases. Beat depends on both sides having logged in, or Rid stays 0. Its callers always call Login first. The records test's CURRENT_GAME check compared the white player against the literal "1". It now compares against the stored Rid, which is the same value when the guest really is RID 1 and right when it is not. Using x.Login("", UUID) also sets the client's Rid to whatever the server returns, so nothing hard-codes 1 anymore. The test still asserts that csGame.my.RID is 1 after the app's guest login, so that check stays.

Behaviour must match the old loops, so the fixture's eleven wins for Pager and the records test's one win still produce the same records. The match tests should use the helper to give the app's account two prior wins through its UUID. After it wins the next game by the opponent giving up, Victory is 1 and nStar stays MAX_STAR after a restart.